The TouchDeviceClass wrapper is full of redundant explicit casts: null is cast to Type before comparisons, values are cast to object before going into argument arrays or being passed to reflection and GC calls. This noise makes the code harder to read and review. The casts should be cleaned up so the class reads naturally, with no change in behaviour for any caller.

Right now the port-name lookup and the port-number lookup in TouchDeviceClass compare this.type against a null cast to Type. They put their parameter, or in the port-number lookup a new string built from it, into an object array through an explicit object cast, and they pass a null cast to object as the instance to MethodInfo.Invoke. Dispose also casts this to object before handing it to GC.SuppressFinalize. None of these casts changes overload resolution or semantics. The array is object[], Invoke's first parameter is object, and SuppressFinalize takes object, so the compiler already applies the same implicit conversions. The cast null on the Type comparison should probably still bind to Type's equality operator once written as plain null, so the null check behaves the same.

I'm only dropping casts. The casts on the return values, to string and to int, stay, because those are real unboxing and downcasting. The null-type guards keep returning string.Empty and -1. No other file needs touching. Behaviour is unchanged, so existing tests covering both the missing-component path and the loaded path should simply keep passing.